Saw and profile details do not round-trip correctly. On export, the saw angle and the profile angle go through length-unit conversion, so a detail drawn in millimetres or inches writes the wrong angle value. The profile's x/y direction components and its "ay" direction are scaled the same way, though they are not lengths. On import, the third code field (the offset) is parsed with the machine's current culture, so it fails or misreads on systems that use a comma as the decimal separator. Exported angles should be in degrees, direction values should be written unchanged, and every number should be parsed culture-independently.

The offset branch runs when `codes.Count > 2`. There, `offset` is read with a bare `double.Parse(codes[2])`, and an inline comment admits that this uses the current culture while the other numbers use `NumberFormat`. A German or French locale would read "1.5" wrongly or throw. The fix is to pass `NumberFormat`, the same as the neighbouring fields. The comment then describes the old behaviour, so I will rewrite it. Other parsing in the file should probably be checked for the same mistake.

Export has a different bug. For the saw, "Hs" is built with `ConvertToBaseUnits(detailSaw.LengthUnit, detailSaw.Angle)`. That treats an angle as a length and scales it whenever the length unit is not the base unit. The value should be converted from the detail's `AngleUnit` into degrees, because degrees are probably what the target format expects. `UnitSystem.ConvertAngleUnit(..., AngleUnit.Degrees, ...)` does exactly that. The profile's "hs" has the same problem and gets the same fix.

"xs", "ys" and "ay" on the profile (`XDirection`, `YDirection`, `Direction`) also go through `ConvertToBaseUnits`. As directions they are unitless, probably components or sign flags, and scaling them by a length factor corrupts them. They should be written straight through `ToString(NumberFormat)`. I will not add an angle conversion for them, because the field names do not suggest angles. The import side still needs a look to confirm it reads these fields back the same way, so the round trip stays symmetric. The positional fields (x, y, X, Y) really are lengths and keep their conversion.

Tests should export a saw and a profile whose length unit is not the base unit and whose angle unit is not degrees, such as radians. The written "Hs"/"hs" should be the angle in degrees. "xs", "ys" and "ay" should match the raw direction values. Another test should import a code list whose third entry is a decimal offset while the current culture uses a comma separator, and check that the offset parses to the right value.